When a user refreshes a page, the record and table-row controls keep the checksum captured at the first bind. They do not take the current one. Later saves can then report a concurrent change that the user has already reloaded and seen. After a refresh, the stored checksum should match the record as freshly loaded.

Right now each record control and table row sets CheckSum from DataSource.GetCheckSumValue() only while CheckSum is null or blank. After that, the value survives postbacks, so SaveData compares against the version the user first saw. That is right for ordinary postbacks during one edit. A page refresh is different: the user is looking at freshly loaded data, but the old checksum is still held, so the comparison in SaveData runs against a stale baseline. I'll extend the guard so that this.Page.IsPageRefresh also lets the checksum be overwritten.

I prefer this to clearing CheckSum somewhere else because it keeps the rule in one condition, next to the existing blank check. I also need to update the comment so it describes the new rule. The same pattern appears in many generated controls, and each one needs the identical change. A test should check three things: a normal rebind keeps the first checksum, a refresh replaces it, and a save after a refresh against unchanged data succeeds.